The helper that checks whether an install folder sits inside another server's game folder has a name that fits poorly beside its neighbours, such as KindOf and Nested, and it reads awkwardly where the install-location resolver uses it. Rename it so those call sites read naturally. The resolver's behaviour and its Thai error messages must stay exactly as they are.

The resolver normalises the chosen folder. It rejects the folder if InForeign reports that it nests inside any path in the foreign list. It then accepts the folder if it already holds this server's game or is empty. If not, it tries a subfolder named after p.FolderName and accepts that only when it holds the game, or when it is empty and InForeign is false. InForeign itself walks the foreign list and returns true on the first Nested match, and it treats a null list as nothing foreign. This is a naming cleanup only. I am renaming the private static method to Foreign and updating both call sites in this resolver, so the conditions read "Foreign(dir, foreign)" and "!Foreign(sub, foreign)".

The body, the null guard, and the return codes 1, 0 and -1 all stay the same. So does the order of checks, with the foreign test on dir still coming before KindOf. Because the method is private, the only callers should be inside this class, but I still need to search the class for any other InForeign reference so the build doesn't break. Existing tests for the resolver should pass unchanged. A useful one to keep pins down that a folder nested under a foreign path returns -1 with the "other server" message.